Printing the checkout bill (结账单) only works reliably the first time. If the same printer object prints again, for example printing after a preview or reprinting, the header and footer items can go missing. Each print may also run more than once. When the layout has no footer items, printing stops after the first page even if order rows remain, so long bills get cut short. Every print run should give the complete bill, with all titles, all rows across as many pages as needed, and the footer.

At the start of each print job, printDoc_BeginPrint refills _ListDatas from _PrintDatas, so the order rows are restored each time. _ListTitles and _ListBottoms are filled only once, during initialisation. The page drawing probably consumes or removes entries from these lists as it goes, since the rows themselves need a reset. So a second print job starts with empty or partial title and footer lists. The fix is to keep the original titles and bottoms arrays in fields, _Titles and _Bottoms, at initialisation. BeginPrint then clears both lists and refills them from those fields, the same way it already handles the data.

The method that sets up printDoc attaches OnPrintPage and printDoc_BeginPrint with +=. If it runs more than once on the same document, the handlers stack, and every page or job fires more than once. I unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so this also works on the first call, and it is simpler than tracking a "wired" flag.

DrawBottom sets _PrintEnded to true whenever there are no bottom items. That ends the job even if rows are still pending. It should count as finished only when _ListDatas is empty. A test should print the same document twice and check that titles and footers appear both times with each page drawn once. It should also check that a layout with no footer and more rows than fit on one page prints every page.